The helper in StumpPatcher that checks whether a map cell holds a replace-list tile is named as if it tested impassability, and its comment has to explain that it doesn't. Its name and parameters should say what it really checks, so callers aren't misled.

Today the helper fetches the static block at (x, y) through map.Tiles.GetStaticBlock. It then scans the tiles in one cell of that block and returns true if any tile ID is in _ReplaceIDs. It never looks at an impassable flag. The doc comment already has to warn about this, which shows the name HasImpassable is the real problem. The parameters block_x and block_y are also misleading: they index a cell inside the block, not a block. I'll rename the method to HasReplaceTile and the parameters to cell_x and cell_y, and drop the warning from the comment.

The other choice would be to keep the name and add a real impassable check. But that changes what the helper does, and I want only clearer names. The behaviour stays the same, including the null check on blocks. Every call site of the old name in this file has to be updated, and I still need to look for those. A test only needs to confirm that results are unchanged for cells with and without replace-list tiles.